The board width is stuck at a hardcoded default of 10 cells, while its height is already set at runtime. Width should be set the same way, so the layout can vary. The long weekday-to-leaderboard switch should also be simpler, with every day still mapping to its own daily challenge leaderboard.

Today `cellsWide` starts at 10 and `cellsHigh` has no initializer, so only the height is clearly set at runtime. I drop the literal so width is set alongside height instead of silently falling back to 10. The risk is that any code reading `cellsWide` before that assignment would now see 0, and width-based math could break. The other changes need to set it early, probably wherever `cellsHigh` is computed, and I still need to check every reader of the field.

`FindLeaderboardForDate` is a six-case switch that sends anything unmatched to Sunday. `DayOfWeek` numbers days from Sunday as 0 to Saturday as 6, so I replace the switch with `Leaderboards.Sunday + (int)date.DayOfWeek`. I prefer this to a lookup table because it is one expression. It only works if the `Leaderboards` members run Sunday through Saturday in that order with consecutive values, so I need to confirm or fix the enum and state that rule in the summary comment. A test should check all seven days map to the matching leaderboard, with Saturday as the end case.